`NoteHtml.UnwrapBody` is to return an empty string instead of null when a stored document has no body, so its callers no longer handle a nullable result. A record in the other registries (altre anagrafiche) that has no HTML note, or only an empty one, must still show its plain-text note as the body.

Today the note body comes from `NoteHtml.UnwrapBody(Cols.Str(r, "NOTE_HTML")) ?? Cols.Str(r, "NOTE_TXT")`. That relies on `UnwrapBody` returning null for blank input and for a body that trims to nothing. Once it returns "" in those cases, the `??` never falls back. `NoteBodyHtml` would become an empty string and the plain-text note would silently disappear. So the fallback has to test for emptiness, not null. I'll use a property pattern, `is { Length: > 0 } body ? body : ...`. It keeps this an expression inside the object initializer, with no separate local or `string.IsNullOrEmpty` call.

The edge cases are a null or whitespace-only `NOTE_HTML` and a body tag holding only whitespace. Each now unwraps to "" and so takes the `NOTE_TXT` fallback. When both columns are empty, the result is whatever `Cols.Str` gives for `NOTE_TXT`, probably null, as before. Every other caller of `UnwrapBody` that uses `??` still needs a look, probably the interventi description mapping too. A test should show that a row with a null HTML note and a set text note gets that text as its body, and likewise for an empty body tag.